When the server reads a compress-matrix request from the network video client, it accepts a payload holding any type at all and builds it before finding out it is not a request. It should build only the request and what the request carries, such as the compressor info, and turn anything else away with a SerializationException.

Right now the request is read with a plain BinaryFormatter and the result is then cast to CompressMatrixRequest. Whatever type the bytes name gets built first. A foreign payload only fails at the cast, with an InvalidCastException, after its object graph already exists. I want the formatter to refuse at type binding. So I give it a SerializationBinder that resolves the type from the type and assembly names and throws SerializationException for anything unknown or not allowed. Changing the wire format would also fix it, but it would break the request the client already sends. A binder keeps the format as it is.

The allowed set has to cover the whole request graph. That means anything assignable to CompressMatrixRequest or CompressorInfo, so subclasses like a test's own info class also pass. It also means Guid, Version, and enums, because the info's settings use enums. Strings and primitives are probably handled by the formatter without asking the binder, but I should confirm that. A test should check two things: a real client request still gets an answer that ends with the compressor's output, and a serialized List<string> throws SerializationException.